With two documents open, Save writes the active window's text into whichever file was opened or saved last, not into the active document's own file. This can overwrite a different file on disk. Save should always write to the active document's file. A new, never-saved document should still ask where to save it.

Today the save handler checks the form-wide `fname`. The open path sets it to the file most recently opened, and the comment there says so: it reflects that file whatever child is active. If I open A, then B, switch back to A, edit and save, the `StreamWriter` gets B's path, so A's text lands in B. The open path already stores each document's name in `child.fName`. So the fix is for Salva to take the name from the active child, assigning `fname = child.fName` before the empty check. I'm keeping `fname` as a field rather than removing it, because other code such as the print `DocumentName` still reads it. I'll also update the open-path comment so it stops describing `fname` as the source of truth.

The test opens two temp files, activates the first, changes its text and saves. It checks that A holds the new lines and B is unchanged. Then it creates a new document and saves it. That must raise exactly one dialog, and after cancelling, B must still be intact. This probably depends on `itemNuovo` leaving `child.fName` empty, which I still need to confirm.